Text objects that have the underline or strikeout attribute set are drawn in the 3D view without those decorations, so the display does not match what the user asked for. The view should draw an underline just below the glyphs and a strikeout through their middle.

Today PaintTo3D sets the paint attributes and then paints only the glyph loops, whether as outlines or triangulated. The underline and strikeout flags are carried on the text, but nothing reads them when painting, so they never appear. The simplest fix is to paint two polylines before the glyphs. I already have the four corner points of the text box in FourPoints, and box[0] to box[1] is the bottom edge in line direction. That edge lies at the lower limit of the descent, so I shift it along the glyph direction by a fraction of TextSize: 0.1 for the underline and 0.55 for the strikeout.

If glyphDirection is a null vector I fall back to the Y axis so the offset still has a direction. Otherwise I normalise it so the offset stays in units of TextSize. Because this is plain Polyline output, it comes out the same whether or not TriangulateText is set. A test should check that both lines run parallel to the bottom edge at those offsets, and that a text with neither flag paints no extra lines.